When a class ID or class name contains XML markup characters such as an ampersand or angle bracket, building the discussion manifest fails and the method returns an empty string. These values should be kept as literal text, so that the manifest loads and users can open discussions whatever their class names are.

Right now the manifest is built with string.Format. The values from CallFunction("getClassId") and CallFunction("getClassName") go straight into the id and name elements without escaping. A name like "A & B" or one with "<" makes the string malformed XML. Then doc.LoadXml throws, and as the existing comment says, the method returns "". The fix is to escape both values before formatting. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes. It is a single call per value, so I prefer it to rewriting the whole template as DOM construction with CreateElement and InnerText. A DOM rewrite would be heavier and would also touch the typeStr and defaultUrl parts.

I leave typeStr and defaultUrl unescaped. typeStr goes into an attribute, and I should probably check where both come from. Escaping keeps the text intact once parsed, so anything that later reads the id or name from doc gets the original characters back. A test should feed names with &, < and quotes and check that the parsed name and id match the inputs and that the result is not empty.